The guide button on an unfinished task does nothing today. It should start a guide that closes the task screen and puts a flickering arrow on each button the player has to tap next. For a silver task, that guided path runs through the menu, the port list and the port's manage screen to collecting silver. The guide should end at the last tap, so new players can find where a task is done.

Right now the task cell's guide button only takes the reward of a finished task. TaskGuide does almost nothing: it records the last step the screens report in lastFlag. Nothing starts the guide and nothing shows an arrow. To know where to lead, the task has to carry where it is done (zylx) and, for fleet tasks, the ship type. The guide then moves an arrow along a fixed path of buttons as the screens report steps. Any step off that path ends the guide. I add the arrow under the target button as a child and rebuild it from Update, rather than having each screen place it. That way the arrow follows a button as soon as it shows. On the silver path, collecting silver in the manage screen has to end the guide.

A test should sign in, press the guide on the first task cell, and wait for the task screen to close. It should then find _taskGuideArrowFlicker_ on the menu-other button, the port list button, the first port's manage button and the collect button, tapping each one in turn. After the collect tap, isTaskGuide must be false and the arrow gone. Because isTaskGuide is static, the test teardown must clear it, along with isNoviceGuide, so later tests start clean.